Some local variable names in the setup tool make the code hard to follow. The flag from the administrator check is called `admin_text` even though it holds a number, not text. The selected list entry in the installation handler is stored as `lvsi`, which tells a reader nothing. Please rename both to clear, descriptive names. Behaviour must stay exactly the same, including the German messages shown to users.

In the startup code, an integer named `admin_text` is set to 1 or 0 depending on whether `principal.IsInRole(WindowsBuiltInRole.Administrator)` holds. The code then either shows the German error box and calls `Application.Exit()`, or runs `Form1`. The "_text" suffix wrongly suggests a string. In `start_Installation`, `listBox1.SelectedIndex` is stored in `lvsi`, and index 0 or 1 maps `selectedlayout` to "personalisiert" or "nichtpersonalisiert". The abbreviation is unclear. I'll rename them to `admin` and `selectedindex`.

I'm keeping this a pure rename. I could also collapse the two opposite `IsInRole` checks into one `if`/`else`, or make the flag a bool, since the type is tempting. But that would mix a logic change into what should be a safe, reviewable cleanup. Both variables are locals, so the renames don't touch anything outside their methods. I only need to catch every use within each method so that none is left behind. The code should simply compile and keep its current behaviour. A manual check is enough: start once with and once without admin rights, and pick each list entry.